Saving a protein (SPEP) blood sample in the tests is posted as if it comes from the sample list page. The real form lives on the donor's Create page. Now that saving is tightened to real form posts, the tests should post from where a user actually would.

This test registers a donor, reads the hidden fields from Sampling/SpepSample/Create for that IdNum, and sets CollectDate. It then posts to Sampling/SpepSample/Save, giving Sampling/SpepSample/Index as the third argument of _admin.Post. Judging by the other tests being updated, that argument is the page the form is posted from. The Config delete posts from the Config Edit page, and the ScrapPlasma restore posts from the Record page. For this save, Index is wrong, because the form was loaded from Create?IdNum=idNum. The SpepSample test elsewhere now expects a GET to Save to return NotFound. Save is therefore becoming a real post, and the stated origin probably matters now.

So I give Create?IdNum= plus idNum as the origin here, matching the other SpepSample test. I leave the rest alone. The test still finds the ProteinSample BloodSample by SupplyNum afterwards, which confirms the save went through. Any other caller of this Save helper probably needs the same origin, which is worth a look.